The AssemblyResolve handler fails whenever it receives a bare assembly name with no comma, such as "ModUtils". The lookup itself then throws instead of resolving or declining, which can break loading of the mod. The handler should accept both full and simple names. The embedded resource stream it opens should also be released after use, not left open.

The handler takes the simple name by calling Substring(0, args.Name.IndexOf(",")). When the runtime passes a name with no comma, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. So a plain "ModUtils" request, or any other comma-free name, blows up inside the resolver instead of being handled or passed on. Splitting on ',' and taking the first element gives the same result when a comma is present and returns the whole string when there is none. I prefer that to checking IndexOf for -1 with a branch, since it's shorter and covers both forms. A test should fire the handler with "ModUtils" and with "ModUtils, Version=..." and expect the same assembly both times. An unrelated comma-free name should return null without throwing.

Separately, the manifest resource stream is opened and never disposed. Declaring it with using var releases it once Assembly.Load(buffer) has run. The single Read call that assumes it fills the buffer is unchanged here. GetManifestResourceStream returning null would still fail, so it's worth confirming the resource name matches the project's embedded-resource settings.